In the config screen, tapping an item opens the selection window only when the item has a fixed list of choices. Items meant to be adjusted over a range, such as camera distance or sound volume, do nothing when tapped, so players cannot change them from this screen. The window should also offer a slider for range items. It should start at the item's current value, stay within the item's minimum and maximum, and save every change the same way a button choice is saved. The window's enable/disable behaviour should cover the slider as well.

Right now the config window lays out one button per entry in UIConfigData.valueTextArray and returns the pressed value through pointerUpSelectedCallBack. The controller's OnPointerUpConfig returns early unless configType is Button and there is a value array, so slider-type items never open anything. OnChangeConfig also only handles five camera tags through a switch. The controller side is moving to a single SetUIConfigValue keyed by tag and to opening the window for every item. That means the window itself has to know how to present a slider item.

I'm building one LegacyUISliderRawImage in the constructor with uiCreator.CreateRawImageSlider(), parented with the other controls. It gets thumb and track art from the common texture, a nine-patch track, and a width of Width − 120 by 32. I'm doing this instead of spawning a slider per Open, because the window is reused and the buttons are already pooled the same way. In Open I toggle the slider's active state from configType == Slider. When it is a slider, I first set valueChanged to null, then apply SetRange(valueMin, valueMax) and SetValue(currentValue), and only then attach OnSliderValueChanged. The order matters. Otherwise setting the initial value could fire the callback and write a bogus change, or write a value clamped against the previous item's range. The handler writes sender.GetValue() into _data with SetInt and invokes pointerUpSelectedCallBack. That path reaches OnChangeConfig, so saving and the list refresh reuse the existing flow.

SetEnableControl must also call _slider.SetEnabled(b). Otherwise the slider stays draggable while the window is locked during open and close animations. The button loop still runs over all pooled buttons. For a slider item, valueTextArray is probably null, so num is 0, and I should check that the unchanged loop hides every button in that case. Every slider drag step fires the callback and plays the change sound, which may be noisy. I'll accept that for now and note it.

A test should cover several cases. Opening a slider item shows the slider at currentValue within min and max, with no callback fired. Dragging updates _data through SetInt and reaches the callback. Opening a button item afterwards hides the slider and leaves the buttons working. Disabling control blocks slider input.